Searching stock share splits with a record limit returns wrong or failing results. The query string passed to the data service puts the criteria inside the Top(...) marker and the count after it, so the limit and filter are swapped. The limit should sit in the marker and the criteria follow.

BeforeSearchOptionsNRecords builds a query string by appending " Top(" to StockSharesSplit.ALL(iOptions, tSearch, tSearchDate). It then places tCriteria inside the parentheses and the invariant-culture top count after the closing one. The Top(...) marker is meant to carry the number of records, so the filter text ends up where a number is expected and the number lands where the criteria should go. Utils.V probably either rejects this or treats the criteria as a count, so limited searches break. The fix is to swap the two pieces: top.ToString(CultureInfo.InvariantCulture) goes inside the parentheses and tCriteria follows. I keep the invariant formatting so the count stays plain digits. The signature and the DTO.StockSharesSplit wrapping do not change.

Other methods in this class that build similar strings still need a look for the same swap. That check is a review only, since no other file changes. A test should pin down the exact string: for a given top and criteria, it should be ALL(...) followed by " Top(" + top + ")" + criteria. Empty criteria is an edge case worth covering, and so is a top of zero.